The app misbehaves under Mono. Removing marked rows from the bill code manager's list leaves some of them behind. The bill code manager's close handler also hides the window and cancels the close even when the whole application is exiting. Both should work on Mono as they do on .NET.

The removal loop in BillCodeManager walks lv.Items with For Each and calls lv.Items.Remove on matching rows during the walk. On Mono, removing from the collection being enumerated skips the row that follows, so adjacent marked rows survive. The plain fix is to enumerate a snapshot: wrap lv.Items in a new ArrayList and keep removing from the live collection. That is smaller than rewriting the loop as a reverse index walk, and it keeps the Else branch intact. dsTimerWindow has the same pattern over timerList.Items and takes the same fix. A test should mark two consecutive rows and check that both are gone.

The close handler answers the old Closing event, always hides the window and sets e.Cancel. Under Mono, Closing is also raised for Application.Exit, so cancelling it there gets in the way of shutdown. I am switching to FormClosing so I can read e.CloseReason and return early on ApplicationExitCall. User closes are still hidden and cancelled, which keeps the shared instance alive. Separately, BillCodeAdder should end its dialog by setting DialogResult to OK instead of hiding itself, because under Mono hiding it leaves the other windows disabled.